When a saved search is reloaded into the prestataire search screen, the phone number is lost, and so are the "Non extrait" and "Non prospect" boxes. Users have to re-enter these criteria by hand. Restoring a search should bring back everything the user set except the "Tous" flags.

InitFromDto currently copies most fields from CriteresContact. For EstExtrait and EstProspect it collapses the nullable value with GetValueOrDefault, so false and null look the same. EstNonExtrait, EstNonProspect and NumeroTelephone are never assigned, so they keep whatever the view model held before. The doc comment admits this. The nullable is really a three-state value: true maps to the positive box, false maps to the "Non" box, and null means neither box restricts. I will keep the positive box as GetValueOrDefault. I will set the negative box only when the value equals false, so null leaves both unchecked rather than inventing a restriction.

The same restore logic sits in a search model under Models.Search, which uses ?? false. It needs the identical fix, or the two will disagree. The "Tous" flags stay untouched. I will update the comment to match. A test should round-trip true, false and null for both fields, checking both boxes each time. It should also confirm that the phone number, including null, is restored.